When a player wins a battle in the last chapter while the "CompleteFirstMap" tip is still due, closing the rewards dialog should close it and then show that tip. Today this fails because the check depends on which session is current. The tip should appear whichever chapter the win comes from.

In MissionDlg the tip branch runs when the CompleteFirstMap achievement is "1" and sessonList[currentSesson.se].isOpen is true. The existing comment says se is one-based, so indexing sessonList by se reads the session after the current one. From the first chapter that happens to be sessonList[1], the second session, which is the one the tip is about. From any other chapter it reads some other session. From the last chapter the index probably goes past the end of sessonList, so the flow after the rewards dialog breaks and the prompt never shows.

The tip is tied to the second session opening once the first map is done, not to the current chapter. So I want to check sessonList[1].isOpen directly and rewrite the comment to say so. I don't want to correct se by one, because that would still make the tip depend on where the player is. This assumes sessonList always has at least two entries, which I still need to confirm. The test should win a fight in the last chapter with the achievement set to "1". It should then check that GameBonusDlg closes on OK and that PromptEventDlg's desc reads the localized "CompleteFirstMap".